The saved settings file keeps the proxy password as plain readable text, so anyone who opens the file can read it. The password should no longer be written out in clear. Settings files that already hold it in clear text must still load correctly.

Every public property of `SettingInfo` ends up as an element in the settings XML, probably through XmlSerializer, so `ProxyPassword` is written verbatim. I want callers to keep using `ProxyPassword` unchanged. So I keep it as the in-memory value and add an `EncryptedProxyPassword` property for the file. Its getter runs `EncryptString.EncryptDESString` over the password and its setter runs `DecryptDESString` back into `ProxyPassword`.

To stop the clear element being written, I add `ShouldSerializeProxyPassword` returning false rather than using `XmlIgnore`. `XmlIgnore` would also stop an old `<ProxyPassword>` element from being read, while the ShouldSerialize convention only affects writing. Whether the DES helpers cope with a null or empty password, and what happens if a file holds both elements, still needs a look. The test should save "pw", reload it and get "pw" back, and check that the file text has no ">pw<". It should then write a legacy file containing only `<ProxyPassword>old</ProxyPassword>` and check that loading gives "old".